When live calibration is on and someone moves a hook (for example Hook 1 X), racks that have an appearance component re-hang their meat at once. A rack without one does not: its meat stays at the old hook positions until something else forces a rebuild. Every placed rack should follow live hook edits, since calibrating against a rack that doesn't move is misleading.

The live calibration test places two racks, fills them with RawMeat and checks that changing Hook1X by 0.4 moves the first meat anchor on both. Both racks carry a MeatRackAppearance, so the test never covers a rack that falls back to the plugin config's hooks. In the code that builds the visual signature, hook offsets are added only when `appearance != null`. So a bare rack probably gets the same signature before and after a hook edit and is never rebuilt. The fix is to take the offsets from `DynamicStorageMeatRackPlugin.Current.GetHookAnchorOffset` when there is no appearance. Those are the same offsets BuildHookAnchors hangs the meat at, so a hook change changes the signature. I prefer this to forcing a rebuild on every calibration tick, because it keeps the existing signature-based refresh.

In the test I place a third rack, destroy its MeatRackAppearance, and add meat to it as well. I record its Meat0 x before calibration and assert it shifts by the same 0.4 as the others, to three decimal places. It needs its own baseline, not the appearance racks' hookX, because its starting hooks come from config and may differ. The rest of the test, which checks that placed racks keep their saved appearance, does not need to change.